Two spots in RippleMap carry casts that do nothing: an explicit byte cast on the constant 255 alpha when building each Color32, and an int cast on a right shift of an int. Removing them makes the ripple code easier to read, and the ripple output must stay exactly as it is.

When the texture buffer is filled, each pixel becomes a Color32 whose alpha is written as (byte)255. The literal 255 is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. The cast can go. The damping step does destination[i, j] -= (int)(destination[i, j] >> 5). The element is already an int, so the shift gives an int and the cast is a no-op. The arithmetic shift and the subtraction stay as they are, so 64 still becomes 62, and positive values under 32 still stay unchanged.

The byte casts on the red, green and blue channels stay. Those channels are float expressions, so they need an explicit conversion. Values outside 0 to 255 are still not clamped. This is behaviour-neutral cleanup. A test should confirm that the colours in the texture and the damped values do not change.